The loop that collects live work item ids already traversed on the cached page names its loop variable `revWw`, which tells a reader nothing. Rename it to something descriptive so the intent is clear, without changing any behaviour. The same kind of cleanup is wanted across the repository layer.

The loop walks `addExistingWorkItemDto.WorkItemsToAdd`. For each item that is live and whose `WorkItemId` string is already in `pagingCache.TraversedItems`, it appends the id followed by " ," to `liveWorkItemIds`. Non-live items are skipped, as the comment above the loop explains. The only problem is the name `revWw`. It is unclear what it stands for, and it hides the fact that each element is a work item the caller wants to add. I will name it `workItemToAdd`, which mirrors the collection it comes from. A pure rename inside the loop scope cannot change behaviour, as long as every use is updated: the `IsLive` check, the `Contains` lookup and the `Append` call.

The loop scope is small, and the name probably does not collide with another local, though I should check the rest of the method. The comments about the trailing comma still hold and stay as they are. No new test is strictly needed. Any existing test that checks which live, already-traversed ids end up in the built string should still pass unchanged. Sibling files get the same treatment, for example `pm` becomes `propagationManager`.